The record-loading and image handlers are cluttered with casts that add nothing. Every cell read into a text box carries a string cast, the visual-aid bitmap is cast to Bitmap before saving, and the database connection is cast to IDisposable before being released. This makes the long blocks that fill the spring and cam fields hard to scan and hides the real conversions, such as the row number parsing. I want these handlers to read plainly, with each value assigned directly, while behaving exactly as they do now: the same fields filled, the same image saved, and the connection still released.

Right now `_tblimage_selectionchanged`, the spring record loader and the cam record loader each fill text boxes from table cells through `GetCell(column, (int)ParseNumber(var_row), true)`, and every result is cast with `(string)` before it reaches `.Text`. The image save passes `(Bitmap)_frmvisualaid.MyBitmap` to `_img.SaveImage`, and `_btnclosemain_click` disposes the connection through `((IDisposable)_con).Dispose()`. The cam loader alone repeats the pattern for Mach, Internal, Cam1 to Cam8, CamAng1 to CamAng8 and Tool1 to Tool8, so the casts make up a large part of the text while contributing nothing.

My working assumption is that these casts are redundant. `GetCell` probably already returns a string, `MyBitmap` is probably already typed as a Bitmap, and the connection type probably exposes a public `Dispose`. I can't take this on faith, because if any of them is wrong, removing the cast turns into a compile error. So before I touch anything I need to check three things. First, the declared return type of `GetCell` on `_springdata`, `_camdata` and `_tblimage`. Second, the declared type of `MyBitmap` on `_frmvisualaid`, including what `Other.GetBitmapFromString` accepts. Third, whether `_con`'s `Dispose` is a public member or only an explicit interface implementation. If `Dispose` is explicit, the `IDisposable` cast has to stay.

I'm choosing to drop the casts outright rather than pull the repeated `(int)ParseNumber(var_row)` into a local or wrap the cell reads in a helper. That refactor is tempting, since the row is parsed dozens of times in the cam loader. But it changes the shape of the code and its error behaviour: `errStep` is set before the block, and a parse failure currently surfaces from the first `GetCell` call. Removing only the casts keeps every call, its order and its arguments identical. Using `.ToString()` instead of a cast would be wrong too, because on a null cell it throws where the cast simply yields null.

On edge cases, a `(string)` cast of null is null, so if a cell comes back null the text box receives the same value either way. An empty `var_row` still parses to row 0, as the comment notes, because the parsing is untouched. The `_con != null` guard stays, so closing the main form without an open connection still skips disposal and goes straight to `_frmmenu.close()`. The image path still writes the file before `_mnuadd_click` runs, which that method relies on to build the BLOB. The one real behavioural difference would come from a cast that was not redundant, for example `GetCell` returning object and the cast throwing on a non-string value. That case can't arise silently, because it would fail to compile.

Nothing else in the handlers needs to change. `_lblindex.Text = var_row` and the surrounding try/catch with `ShowError` stay as they are. Other places in the project that read cells the same way may carry the same casts, and I'd probably tidy them in the same style, but that is a separate look and not required for this work.

The main check is that the project builds with the casts gone, since that is what confirms the types line up. Beyond that, a test should select a spring row and a cam row and confirm every text box gets the same cell value as before, including an empty row string mapping to row 0. It should select an image row and confirm the bitmap and name are restored. It should save an image and confirm the file lands in `b4pdir` before the add runs. Finally, it should close the main form both with and without an open connection.